Newer project code (project settings kept in the documents cache, branch handling, SDK-facing callers) needs to refer to certain scene, document-type and content values under other names, plus one settings-import value. It must work without shifting any existing numeric values or the counts that existing code relies on.

These enums in ralveto.db already overlap names on purpose: scene_desc_import shares its value with v_scene_SIZE "for SDK". They also end in SIZE counters that other code probably uses for loops and array sizing. The values are probably persisted, so I can't rename members or insert new ones before SIZE without renumbering. Instead I alias existing members: m_scene_import, m_scene_description, m_view (= view), dimension_viewer_view (= sheet). For the settings import I need a genuinely new value, so I place e_settings_import at SIZE + 1, after the counter. In the content enum, thumb takes the SIZE value itself.

Edge cases need care. Anything that loops below SIZE or sizes arrays by SIZE will skip thumb and e_settings_import, and indexing with them could overrun. Duplicate values also make Enum.ToString and Enum.Parse round-trips ambiguous. A switch cannot list two aliases as separate cases. Callers that persist names or switch on these still need a look. Tests should pin the alias values equal to their targets and the SIZE values unchanged.